The device overlay (phone, tablet, PC, arcade) is full of bare numbers such as Dev == 2 or Dev != 0. You have to remember that 0 is the phone, 1 the tablet, 2 the PC and 3 the arcade. In the layout code the PC branch keeps a flag called "cab", which reads as if it meant the arcade cabinet. One comment's worked theme-index example also no longer matches the theme count. I want every device check to read by device name, with behaviour exactly as it is now, so the next person editing layout or app lists cannot mix up devices.

Today the overlay picks everything by comparing mod.Dev with literals. The layout method sends any nonzero Dev down the wide-screen path, and a local `cab = mod.Dev == 2` picks a 1.75 ratio, a 0.78 height factor, a 5% upward nudge and a 2.4-unit border. The drawing code runs a chain of Dev == 2 / 1 / 3 checks to choose DrawMonitor, DrawTabletBody or DrawCabinet. The code also tests Dev == 0 in several places: to skip the theme shift, to choose the 9 versus 3 corner radius of the dim panel, to pick 4 home columns and to set the home top offset. The hold-ring label compares HoldWhich == 1 to mean the tablet. Nothing here is wrong at runtime, but the meaning lives only in a comment next to OpenDevice.

The sharpest problem is the name `cab`. Dev 2 is the PC. DrawCabinet belongs to Dev 3, and the PC draws with DrawMonitor. So a flag called cab that is true for the PC misleads anyone tuning the arcade's proportions. I'll rename it `monitor` and rename `monW` to `aspect`, since the value is a width-to-height ratio and not a width. The comments that say "Dev 2" will say "the PC" and "Dev 3" will say "the arcade".

I'll add named integer constants on PhoneMod for the four devices and use them everywhere instead of the literals. I'm keeping ints rather than an enum because the values are used as numbers. DevNames[dev] and DevApps[...] index by them, and the wallpaper shift computes (ThemeIndex + Dev * 2) % Themes.Length. An enum would need casts at each of those sites and would change the type of Dev and of OpenDevice's parameter for every caller. So the constants must be exactly 0, 1, 2 and 3, or the names array, the app lists and the theme arithmetic all shift.

The other call sites have to move with this file. OpenPhone and OpenDevice's tablet and arcade special cases need updating, along with the proximity choice between PC, arcade and phone, the D-pad hold mapping, the app-list builder's DevApps indexing, the portal/worlds trigger and the screenshot script. HoldWhich uses the same encoding as the hold mapping, so comparing it to the tablet constant is correct. I'll keep the arithmetic `mod.Dev * 2` as it is, because it really is numeric.

While I'm in the theme comment: its example assumes five themes and gets (1 + 4) % 5 = 0. I take the theme list to hold six entries, though that is worth a quick check against Gfx.Themes. With six, the example should read (1 + 4) % 6 = 5, naming Dev 2 as the PC. The 1920x1080 sizing example stays valid, because the PC numbers don't change.

A test should pin down that nothing changes. For each of the four devices, compute the Phone and Screen rects at a fixed screen size and SizeScale, and compare them with today's values. For example, the PC at 1920x1080 with scale 1 should still give U = 4.212. Also check that DevNames indexed by each constant yields the matching name. Check that the wallpaper index for each device equals the old formula, and that the home grid still uses 4 columns on the phone and 4 to 8 elsewhere. Finally, opening the arcade should still drop straight into its GamesApp, and back from the arcade should still close the overlay.